The game stores the player's email password in PlayerPrefs so that it can log them back in automatically at startup. It should stop keeping the password and resume the saved session instead. The Facebook login at startup also carries on after a failed or timed-out Facebook or Parse step. It should stop and let the connection popup offer a retry.

At startup, Init checks the isLogin flag and emailData, then calls mainUser.Login with the email and the stored passwordData. That only works because the email login screen writes the plain password into PlayerPrefs. I want that screen, and the sign-up path, to save the Parse session token under sessionData. Init will then resume with mainUser.Become(sessionData, LoginCallback), and the options logout clears sessionData instead of passwordData. Become itself lives on User and still needs a look.

In the Facebook coroutine there are two wait loops. After the FB wait, the code goes on to Parse even if FB.IsLoggedIn is false. After the Parse wait, it reads logInTask.Exception even when the task never finished. When there is an exception, it shows the popup and then falls through, because the only yield is a yield return null. I'll add a yield break at each of these points so the popup is the only outcome. A test should check that a cancelled FB login, a Parse timeout and a Parse error each stop without reaching the success branch.